When a scene object is picked up, the item should fly into the inventory from that object, and the inventory order should be kept, as it already is for items taken from a minigame. Today neither happens, so scene pickups look and behave inconsistently.

This class currently doesn't override InvokeGameplayAction, so the base version runs for every action it fires. An AddObjectToInventory or RemoveObjectAndAddObjectToInventory triggered from the scene therefore gets no source object to animate from, and it leaves Inventory.Instance.NeedSorting as it was. I understand that the minigame path already suppresses sorting, and scene pickups should match it. I'll override InvokeGameplayAction and check the action's exact type against those two classes. When it matches, I set NeedSorting to false and call the base overload that takes an object array, passing this gameObject. Every other action goes to the plain base call.

The check uses exact type equality, not `is`, so subclasses of these actions won't be caught. That's probably fine, but I should still look at whether any subclasses exist. Setting NeedSorting happens before the base call, so the add sees it. I should also check whether anything resets the flag afterwards. A test should confirm that a scene pickup keeps its insertion order, gets the gameObject as its parameter, and that unrelated actions are unaffected.